Fields that the business logic locks are still marked with the generic read-only flag, which no longer matches how the project wants locked input fields to be marked and shown. This affects, among others, a uniquely determined premium payment term, the months and end age under a statutory or completed-age pension start, the bonus type in presets, the premium field when there is no lower-limit error, and the dynamic option for basic pensions. Every field locked today should stay locked under the same conditions, but be marked consistently as display-only across the Leben and application modules.

Throughout this class the field infos are locked by calling AddKennzeichen with BT_Kennzeichen.Readonly. This happens in several places. When the allowed payment term collapses to a single value, the term is set through SetBeitragszahlungsDauer. With VollendetesLebensjahr or GesetzlicherRentenbeginn as pension start, the months field is locked and PflichtFeld is set to false. With the statutory pension start, the end age is locked. In a preset, the surplus choice is locked after its default becomes DynamischeBonusrente. The premium field is locked whenever gibBeitragsuntergrenzenFehler is false. For IstBasisRente, the dynamic flag is forced true and locked.

The project now marks such fields with BT_Kennzeichen.NurAnzeige, and the other business-logic classes are switching to it as well. I will replace Readonly with NurAnzeige at each of these call sites. The surrounding conditions, default values and the PflichtFeld reset stay exactly as they are. I could instead keep Readonly and have the presentation layer treat it as a synonym. That would leave two flags for one meaning, and every consumer would have to check both. A single marker used everywhere is simpler to keep right, so I am doing a straight swap with no change in behaviour.

One thing to watch is call sites that assign Kennzeichen directly instead of adding to it, such as the TG6 field in the Vorabanfrage calculator. Those must keep their assignment form, so only the flag value changes there. I also need to search the rest of the solution for any remaining Readonly uses and for code that reads the flag back, like rendering, validation or PDF output. Whether that code already understands NurAnzeige still needs a look, or locked fields could silently become editable. The Partner/Ehegatte adjustment in the ZulagenRente calculator is a separate rename and has nothing to do with this.

Tests should pin down that each of these fields carries NurAnzeige under the same conditions as before and stays editable otherwise. The cases are a single possible payment term, both pension-start keys for the months field, the statutory start for the end age, the preset bonus type, the premium field without a lower-limit error, and the basic-pension dynamic flag. The test should also check that the defaults and the non-mandatory months field are unchanged.